When a skill request has no requesting object, leaving its view fails the date-range check and shows the "must be in the range" error. The only way around it is to set both dates to MinValue. Without a requestor there is no range to enforce. The check should apply only when a requestor is actually found, so users can enter normal dates.

Today `requestorStart` and `requestorEnd` default to `DateTime.MinValue`, and nothing replaces them when no requestor is found. The check in `OnExitView` compares `startDate` and `endDate` against that range regardless, so any date after MinValue fails `startDate > requestorEnd`. The result is that without a requestor only MinValue dates get past the error message. The field comment even states this as the behaviour, so the comment has to be corrected along with the logic.

I make the range test conditional on `requestorInst != null`, since that field is what records whether a requestor exists. Comparing the bounds against MinValue as a sentinel would also work, but that misfires if a real requestor legitimately carries MinValue dates. A test should pin down three cases. With no requestor, arbitrary start and end dates pass. With a requestor, dates outside its start and end range still raise the error. Dates that equal the bounds are accepted, because the comparisons are strict.